The DepartmentManage pages use cryptic local names such as dimp, sysD, BMMain, XZ1 and drttsj for business-object instances and datasets. That makes the code hard to read and maintain. The variables should get descriptive names that say what they hold, with behaviour left exactly as it is.

In this page, the block that marks a record as department-checked creates a Pe_AllPrizeExtend instance called dimp and calls GetBuildRecord on it to get lv_dsBuild. The name dimp tells a reader nothing about the object. The other DepartmentManage pages use the same Pe_AllPrizeExtend business object under names like sysD, BMMain and addTotpp. I'm settling on allPrizeExtendBLL everywhere so the same object reads the same way on every page.

This is a pure rename inside one local scope. The only use of dimp here is the GetBuildRecord call on the next line, so I update that call with it. I'm leaving lv_dsBuild, lv_ds, lv_Pdp and lv_pp alone for now, so this stays a small, reviewable step. I still need to check that no other allPrizeExtendBLL is declared in the same method, because that would clash. There's no behaviour to test. A successful build, plus the check/approve flow producing the same records as before, is enough.